On Mono, the form holding the embedded web browser fails to initialise. Its setup code reaches for the browser's ActiveX instance to hook pop-up windows, and Mono does not support that. The control should come up and work normally under Mono, even without pop-up-to-tab handling there. Windows behaviour must not change.

The constructor sets up webBrowser (script errors suppressed, shortcuts off) and then casts webBrowser.ActiveXInstance to SHDocVw.WebBrowser_V1. It builds a ComAwareEventInfo for the NewWindow2 event on DWebBrowserEvents_Event and attaches the handler from GetDWebBrowserEvents2NewWindow2_EventHandler, so pop-ups can be turned into tabs. Under Mono, WebBrowser has no ActiveX instance, and this step throws NotSupportedException. Construction aborts, and the DocumentCompleted subscription that follows never runs.

I'll wrap only the cast and the event wiring in a try block and catch NotSupportedException specifically. I'm not adding a runtime check for Mono, because the exception itself says what is unsupported. Catching only that type means other COM failures still surface on Windows. The catch gets a comment explaining that on Mono pop-ups don't become tabs. DocumentCompleted stays outside the try so it is registered on both platforms. Other places in the project that use ActiveXInstance probably need the same look. A test on Mono should confirm that the control constructs and that DocumentCompleted fires. On Windows, pop-ups should still open as tabs.